The punch card test only checks that the card's HTML page loads. It never follows a link out of that page or returns from one. A broken hand-off to the website viewer, or a card that loses its state on return, would go unnoticed. The test should cover this round trip.

The test currently taps through the dialog and waits for btnPunch with the "Punch Card" label. It asserts that the screen references contents/punchcards/holes.html, then goes straight to punching and entering a PIN. Nothing exercises the embedded web view's links. A regression in link routing from the punch card page would pass silently, as would state loss on return. The URL test elsewhere is getting a similar link-and-back check, so this keeps the two consistent.

My plan is to follow a link from webPunchCard to the about page and wait for WebsiteViewerActivity with the "About Folio Cafe" text. Then I go back and wait for PunchcardsActivity. To prove the card survived the trip, I'll assert on the card data in the screen dump: "Coffee Card" with 5 holes, reusable true and 3 punches. That string is JSON embedded in the dump, so its quotes need escaping as \\\". This runs before the punch step, so the count should still be the pre-punch value of 3.